The mission giver's helmet position is adjusted with a switch on bare numbers (1, 2, 3, 5, 6) for character types. Nobody can tell which character each number means, and the cases go wrong silently if the type numbering changes. The switch should read by character name.

Right now the switch on giverIdN picks a vertical helmet offset for the mission giver. The cases are the literals 1, 2, 3, 5 and 6, and they pull from MinerEquipmentSetter's girl, skeleton, cat and snowman offsets. Case 2 subtracts the girl offset instead of adding it. The literals are presumably the ordinals of Settings.CharakterType. Nothing ties them to it, though, so reordering that enum would quietly give a character the wrong helmet height. I want each case to name its character by casting the enum member to int. That keeps giverIdN an int and leaves its source alone. Switching the variable itself to the enum would touch wherever it is assigned, which is more than this file needs.

The behaviour must stay identical. Before I rely on the cast, I need to confirm that Girl, Alien, Skeleton, Cat and Snowman really have the values 1, 2, 3, 5 and 6. Unlisted values such as 0 and 4 still fall through with no offset. A quick check that each character type gets the same helmet y-offset as before is enough.